The Yahoo provider stamps live ticks with the wrong time: it adds four or five hours to each quote's time, depending on whether US Eastern daylight time applies, instead of using the time the quote carries. Also, when one quote in a reply has no time, the remaining quotes in that reply may be lost. A backfill that a tick requests can also return bars from after that tick. Ticks should carry the quote's UTC time plus one millisecond, and quotes without a time should be skipped while the rest still produce ticks. A backfill should return only bars up to the tick that asked for it.

The quote handler converts each quote's Unix timestamp to a UTC DateTime from the 1970 epoch. It then checks IsEasternDaylightTime and adds four or five hours. The epoch conversion already gives UTC, so the shift pushes every tick hours into the future. A December 14:30 quote comes out as 19:30. I am dropping the shift and keeping only the one-millisecond nudge, so the date stored in lastDate and sent in TickPriceVolume is the quote's own UTC time. Converting to Eastern time would be the wrong fix, because the host expects UTC.

The timestamp is read with ToString() on the quote field, outside the per-quote try. If a quote has no time, that call can throw and end the loop, so later quotes in the reply produce no ticks. Convert.ToString turns a missing value into an empty string, TryParse then fails, and the quote is skipped. I am also wrapping the whole reply parse in a try, so a malformed reply does not escape the callback. The duplicate check on price plus timestamp, the tick counter and the backfill trigger stay as they are.

Backfill should hold only bars up to the tick that requested it. That rule lives in the backfill code, which still needs a look. In the polling test I am putting XOM first, with no time, and expecting the AAPL and MSFT ticks at 14:30:00.001 and later, with five ticks in total. The backfill test should expect a single close, 250.2.